On Mono, if I Quick Find a customer in the delivery memo dialog and then press New, what I type for the new customer also overwrites the customer I found. Typing into the form after New should change only the new customer, and the one looked up must stay as saved.

When bBind is false, meaning we are moving to a new customer, the code calls DataBindings.Clear on each text box before binding again. On WinForms that is enough. On Mono, though, Clear apparently leaves each binding attached to its box and still pushing edits into the customer it was made for. So after a Quick Find and then New, the old curCustomer keeps getting written to. I can't count on Clear alone. Before clearing, I'll go through Me.BindingContext(curCustomer).Bindings and set both DataSourceUpdateMode and ControlUpdateMode to Never, so any binding that lingers is cut off in both directions. Clear then runs as before, so WinForms behaves the same.

One thing to check: BindingContext(curCustomer) has to be called while curCustomer is still the old customer. If it has already been replaced, the loop would reach the wrong manager, or an empty one. A test should Quick Find an existing saved customer and confirm its name shows in txtOrganizationNameDB. Then it should press New, type and save a second customer, and finally assert that the first customer's OrganizationName is unchanged. The tests that pick the customer should probably choose it by list index, using FindStringExact, rather than by setting EditValue.